The settings page cannot be built together with its XAML. Its code-behind declares the named controls and the XAML path attribute itself, so they clash with what the XAML build produces. The page should compile and open, for example under the new menu and route tests.

Right now the partial SettingsView class carries a XamlFilePath attribute for Views/SettingsView.xaml. It also declares two fields by hand, AlertUnitPicker (an EnumBindablePicker of MissedAlertRangeUnit) and controlGrid (a Grid), both tagged GeneratedCode for Xamarin.Forms.Build.Tasks.XamlG. Once the XAML goes through the build, the generated half of the partial probably declares the same fields and attribute. That gives duplicate member and duplicate attribute errors. I could instead drop the x:Name entries from the XAML or stop generating the partial. But the code-behind may still use these fields by name, so I want to keep them and have a single declaration, the one from the XAML.

I'll remove the attribute and the two fields. The constructor and InitializeComponent stay as they are. I still need to check that the x:Name values in SettingsView.xaml match these two names and types, so that any code using them still resolves. A test should build the settings page on the app's services and confirm that InitializeComponent runs without throwing.